Each client UI test wraps its body in a separate console-capturing helper. At the end, that helper asserts that BaseUI logged no caught exceptions from Start, Update or Destroy. The helper is declared next to the XianYuan tests, and some test classes have to reach it through another class's name. Every test must also remember to open it before the client. Checking that the UI stayed whole should be something the test client itself offers, so tests can state it directly. The extra wrapper and the cross-class dependency should go away.

Today each test opens a `UILog`, then a `TestClient` or `OpenSettings()`. The `UILog` redirects `Console.Out` into a `StringWriter`, and `AssertWhole` checks that the captured text does not match `\.(start|update|destroy)\(\) `. `UILog` lives as an internal class beside `XianYuanTests`. The settings tests therefore reach it as `PracticeTests.UILog`, which probably only resolves through nesting or inheritance I still need to confirm. The pattern is fragile. If a test forgets the outer `using`, nothing is checked. The ordering also matters, because the console has to be captured before the client starts logging and restored after the client is disposed.

I want to move this responsibility into `TestClient`. It already owns the client's lifetime, so it can start capturing console output when it is constructed and restore the original writer when it is disposed. Tests then call `client.AssertWhole()` and drop the outer `using` entirely. `OpenSettings()` presumably returns a `TestClient`, so the settings tests get the same method. Keeping a separate helper but moving it to a shared file would still leave the two-`using` boilerplate, so I prefer the client to own it.

Edge cases are console-redirection nesting and the restore order on dispose. If `TestClient` swaps `Console.Out`, it has to put back whatever writer was there before, not assume stdout. Tests that run in parallel and share `Console` are a concern, but the old helper had the same issue. Every test file that uses `UILog` needs the same mechanical rewrite, including the ones not yet touched. Once all callers are gone, the `UILog` class is deleted. The regex and the exact assertion should be kept unchanged, so the existing tests keep pinning the same condition.